The connectors no longer match the shared SDK's naming. The SDK's status codes, node property types, filter operators, text box validations and log levels now use one set of names. This eDocs search action still reports StatusCodes.OK and tags DOCNUM as NodePropertyTypes.Numeric, so it needs to use the SDK's current success status and integer property type. Other connectors need the same treatment. The point is that everything builds against the updated SDK and reports results consistently, without changing how searches behave.

This action builds one search type whose fields include APP_ID and TYPIST_ID, and it returns it in a GetSearchTypesResult marked StatusCodes.OK. SearchNodesAsync gets a client through _connector.GetOrCreateClientAsync and checks the returned status_code against StatusCodes.OK, passing any other status straight back. It then declares the extra node properties, with DOCNUM as NodePropertyTypes.Numeric and the name, author and typist fields as String. Finally it posts the search with a 0/250 window sorted by DOCNAME and wraps the mapped List in a SearchNodesResult with StatusCodes.OK. The SDK now names these values Success and Integer, so the old names have to go.

The comparison in SearchNodesAsync matters most. GetOrCreateClientAsync probably now returns StatusCodes.Success. If I switched the return values but left the check against OK, the build would break at best, and at worst every good connection would be treated as a failure. So the check and the returns move to Success together. DOCNUM is a whole document number, so Integer fits it better than any floating numeric type would. I am renaming only. The 250-result limit, the DOCNAME sort and the comment saying a null List throws and comes back as an Error result all stay as they are. The error paths in this file probably need the same rename from InternalError to Error, and I still need to check the catch block.

The same pattern repeats across the sibling folder search in eDocs, HP Records Manager and SharePoint 2016. Between them, they also pick up renamed filter operators, text box validations, log levels and status codes such as ServiceUnavailable. A test should confirm that a successful GetSearchTypes and SearchNodes return Success, and that DOCNUM is typed Integer. It should also confirm that a non-success status from the client is passed through unchanged.